When a request has both user-profile parameters and auth-result parameters for the XSLT, only the auth-result values reach the transform. Every user-profile value is dropped. Both sets should be passed together, so a stylesheet can use profile data and auth-result data at the same time. If the same parameter name appears in both, the auth-result value should win without causing an error.

The method that builds the argument list first fills `authResultData` from `userProfileXsltParameter`. When `authResultXsltParameter` is non-empty, it calls `PopulateXsltVariablesFromUser` again. That two-argument overload always starts from a fresh `XsltArgumentList`, so the second call throws away everything the first call added. The cause is that the overload has no way to receive an existing list. I'll keep the two-argument signature for current callers and have it forward to a new overload that takes the list to fill. The auth-result call then passes in the list it already has. I could instead merge two separate lists afterwards, but `XsltArgumentList` offers no simple enumeration, so filling one shared list is the more natural route.

The one edge case is a name clash. `AddParam` probably throws if the same name and namespace are already present, and that now becomes possible when both the profile and the auth result define a parameter. I'll call `RemoveParam(paramName, "")` just before adding, so the later source (the auth result) overrides. Empty values are still skipped, which means an empty auth-result value leaves the profile's value in place.

Tests should cover three things: with both sources, parameters from each are present; a clashing name ends up with the auth-result value and does not throw; and a clashing name whose auth-result value is empty keeps the profile value.